The valve monitoring function element no longer builds against the current resource package. Its code looks up labels, strings and the icon through a root-level `VamResourcePackage` namespace that no longer resolves. Those resources now live under the function element's own namespace, `NessyFE.ValveMonitoring`. The millisecond unit labels on the switch-on and switch-off feedback delay fields need to point at the right place again. Property-change notifications must keep their current property names, so the UI stays in sync when a delay value changes, for example when a template is loaded.

In the business-logic constructor, the two feedback delay fields take their `UIData.Label` from `global::VamResourcePackage.Resources.Strings.cl0NessyFunctionElementsGeneralUnitMilliSecond`. The function block info class reaches the same root-level package for its icon, its name, its sub name and the input and output descriptions. The resource package now sits under `NessyFE.ValveMonitoring`, so every one of these references has to follow it. I fully qualify them as `NessyFE.ValveMonitoring.VamResourcePackage.Resources...`. A using alias would also work, but writing the full path in the same form in every file keeps the references easy to find. It also leaves no doubt about which package is meant. Any other reference to the old root namespace in the project still needs a look.

`OnUIDataMaxSwitchOnFeedbackDelayChanged` builds its property names with `Norvatec.Nessy.Misc.Utils.ReflectionHelper.NameOfProperty` and a lambda. I am replacing that with `nameof(UIData<bool>.Value)` and `nameof(IValveMonitorBL.EnableMaxSwitchOnFeedbackDelay)`. Both yield the same strings, "Value" and "EnableMaxSwitchOnFeedbackDelay". `nameof` is resolved at compile time, so no expression tree is built each time the delay value changes, and this handler no longer depends on that helper. It matters that the names stay identical. Bindings on the enable checkbox and on the BL property depend on exactly those strings. The similar handler for the switch-off delay probably still uses the helper and should get the same treatment.

Other files change alongside this one, and not all of their changes are about resources. In the `VamFE` class, the `FEInfo` construction switches from named to positional arguments. There, `[DebuggerStepThrough]` moves from the `Diagspace` property onto its getter. The `Dorreren.FE.Common` resource reference stays as it is.

A test should pin down three things. First, when the on-delay `UIData` value changes, `PropertyChanged` fires with "Value" on the enable-flag UIData and with "EnableMaxSwitchOnFeedbackDelay" on the BL object. Second, both delay labels equal the millisecond unit string from the relocated resources. Third, the function block info still reports its name, icon and input and output descriptions without a resolution failure.